When one ProxyFile instance saves the proxy file and another instance watches it, the watcher sometimes never raises Changed for a save. Subscribers then miss new proxy settings. Every save seen by the watcher should raise Changed.

Right now File_Changed calls UpdateFromFile and invokes _changed only when it returns true. It returns false when the file does not exist or ReadFile gives null. The comment assumes that a write still in progress will raise another event. That assumption does not hold reliably. When the read overlaps the save, it fails, the event is swallowed, and sometimes no later event arrives for that save, so Changed is lost. I'll make UpdateFromFile return nothing and have File_Changed always raise Changed after attempting the update. Adding a retry loop inside the handler is the other option, but that would still guess at timing.

The cost is that Changed can fire while the old values are still in place. Subscribers should read the properties when the event arrives and not assume every event brings new values. I should check the other callers of UpdateFromFile, since its return value goes away.

The test uses one writer instance and one watching instance. It saves 20 ports in a row. A save that throws IOException while the watcher is reading gets retried. Each save must raise Changed within 5 seconds, and at the end the watcher's Port must equal "9019".